In RandomMove, and in a few sibling scripts, Unity object checks are written as explicit (bool) casts on components, such as (bool)myTankCtl. This is noisy and unlike idiomatic Unity C#. The wanted outcome is to read these checks naturally with identical behaviour.

RandomMove's Start and Update both guard the tutor_reloadTime assignment with reloadTime != 0 and a cast of myTankCtl to bool. In Update, a nonzero reloadTime is reapplied every frame, so it keeps overriding the tank's value, and zero leaves that value alone. The cast form probably works through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing the operand bare inside the && condition resolves to that same conversion, so destroyed-object handling does not change. I keep the implicit conversion rather than switching to != null. A null comparison would read clearly too, but relying on the conversion matches how the sibling edits read.

The same cleanup goes into ObjectLabel, for target and Camera.main, and into TKD_ManualDCtl, for go and otherCtl, so the style stays consistent. A test should confirm that tutor_reloadTime is set only when reloadTime is nonzero and myTankCtl is present and not destroyed.